The maintenance report's Purpose column shows the item master's name for the bill's item code, not the purpose recorded on the bill. Users expect to see the purpose they entered, such as a tyre change. The report should show what each bill was for.

Right now the maintenance branch of the report looks up Purpose by left-joining FT_Itemmaster on itemcode and the session company code, and returns i.ItemName. That gives the item's catalogue name rather than the reason for the bill. If no item matches for the current company, Purpose comes out empty. Vehicleusage_Transaction has a purpose column, so I'll select m.purpose directly and drop the item-master join. The @company parameter was only used for that join, so it can go too. The other columns and the date filtering stay the same.

The test helper Bill inserts rows without a purpose, so under the new query Purpose would probably come back null. I'll add purpose to its insert with a fixed value, 'Tyre Change', which differs from the unitname 'Front tyres'. Then a test can check that the Purpose cell reads 'Tyre Change', which pins down that the value comes from the bill row and not from the item master or the description.